When a task icon is uploaded on the task management details page, the GDI+ image objects built from the uploaded file are never disposed. Repeated uploads can hold native memory and handles until finalization runs. Each upload should release these objects as soon as the icon is saved as a JPEG.

Right now the icon handler calls Image.FromStream on the posted input stream, wraps that in a new Bitmap, and passes it to time.track.logic.Utils.ScaleImage. It then saves the resulting bitmap as a JPEG to directoryPath. None of the three objects is disposed: the original Image, the Bitmap copy, and the scaled Bitmap. They all wrap unmanaged GDI+ resources. They linger until the garbage collector finalizes them, and on a busy server that can exhaust GDI handles. If the save throws, they leak just the same.

I'll nest three using blocks, one per object, with the save inside the innermost one. Disposal then happens in reverse order even if an exception occurs. Behaviour stays the same: same input stream, same scaling call, same out flag b, same path and format. One thing I still need to check is whether ScaleImage can return the very Bitmap it was given when no scaling is needed. Disposing the same object twice is harmless, so the nesting still holds. A test should upload an icon and confirm the JPEG is written and the uploaded stream's images are released afterwards.